The NPC indicator code is hard to follow. The message handler reads the NPC id into a plain integer called `i` and casts it back to an NPC identifier at every use. The setter's last float parameter has a generic name, although the only case that reads it treats it as a 0..1 health fraction. Anyone changing how health indicators work has to trace the code to learn what that value means. Please make the names say what the values are. Behaviour and the wire format must stay exactly the same.

In the message handler, the indicator type is read as a byte and the NPC id with `ReadS32` into a local `int i`. That id is cast with `(NPCIdentifier)i` in the existence check, in `RemoveIndicatorObject`, in `GetIndicatorObject` and in every call to `Set`. Those are repeated casts of one value that only ever means an NPC. In `Set`, the fourth parameter is `varFloat1` with a default of `0f`. Its only reader is the `NPCIndicatorType.Health` case, where it is multiplied by 30 to size `sliderFull`, and the comment there already calls it a 0..1 fraction. The generic name hides that meaning, so naming it `health` makes the setter explain itself.

For the handler, I'll read the id straight into an `NPCIdentifier npc` and pass `npc` everywhere. That removes all the casts at once. Keeping an `int` and adding one named cast variable would also work, but it leaves two names for one value. One thing I have to check first: assigning the result of `ReadS32` directly to `NPCIdentifier` only compiles if the type has an implicit conversion from `int`. The existing code uses explicit casts, so I need to look at `NPCIdentifier` before relying on that. If no implicit conversion exists, I'll keep a single explicit cast at the point of reading.

Behaviour must not move, and the main risk is the order in which the stream is read. C# evaluates arguments left to right, so in the Health case the first `ReadF32` still becomes the cooldown and the second still becomes the health fraction. In the Crafted/MissingItem case, `ReadU16` is still read before `ReadF32`. The early return for unknown NPCs still happens right after reading the id and before any type-specific fields, and the `None` case still only removes the indicator. Because `health` keeps its `0f` default, any callers that omit the argument are unaffected. Callers passing it by position are unaffected too. I should still search the project for any named-argument use of `varFloat1`, since renaming the parameter would break such a call.

A test should feed byte messages for each indicator type and confirm that the same fields are consumed in the same order. For Health with a fraction of 0.5, the slider width should be 15. A message for a nonexistent NPC should return without creating an indicator.